Level 13 is meant to play under an eclipse, with the land darkening as level time passes until the scenario's eclipsedone fades it back to white. Today the eclipse never starts on any level, so that atmosphere is missing. Materials should also keep their own transparency while tinted.

The EclipseHandler constructor builds the start and end colours and fetches the ParamsObject, but never enters a state. The eclipse colouring therefore never runs. I need to pick the state from po.mLevelToLoad: StateProgressiveColor(start, end) on level 13, and StateIdle everywhere else so other levels keep their materials' own colours. Making this choice in the constructor seems simplest. Anywhere else would probably need a separate hook to fire on level load.

Once the eclipse actually runs, a hidden problem appears. StateProgressiveColor's start step assigns the whole start colour, alpha included, to every affected material, and MaterialAdded assigns CurrentColor() whole as well. The start colour carries a zero alpha, so materials would turn invisible. The other states only set RGB. I'll make these two paths do the same by rebuilding each colour with the material's existing alpha.

A test should start level 13, register a fresh Material, and check that its red channel matches the start colour. It should then play through building and harvesting the slow egg until the first mount set appears, and assert that the material ends up Color.white once eclipsedone fires.